The web service client proxy sits in the DormeVan.WinSysMng.WebService namespace, but the main Windows client needs it as DormeVan.WinMain.WebService. Every part of the proxy, including the WSE-based service class, its partial pieces and its completion delegates, should live there together so it builds as one type. The proxy also exposes hundreds of completion events with no guidance. Near-identical pairs such as SaveCJob and SaveCJobEx, or SaveSRO and SaveSRO1, lead callers to attach to the wrong one. Repeated subscriptions and forms that never unsubscribe cause double-handling and leaks. Those behaviours should be written where callers will see them.

Today this file opens the DormeVan.WinSysMng.WebService namespace and declares the service class with DebuggerStepThrough, DesignerCategory("code") and a WebServiceBinding named ServiceSoap in the tempuri namespace. After that come the proxy's fields, such as useDefaultCredentialsSetExplicitly, and a long run of field-like completion events, one per operation. The class is split across several partial files. One of them declares ServiceWse deriving from Microsoft.Web.Services3.WebServicesClientProtocol, and another holds the CompletedEventHandler delegates. All of them currently share the WinSysMng namespace.

The need is mostly about placement. The client code that consumes this proxy expects DormeVan.WinMain.WebService, so I move this file's namespace there. The sibling partial files and the delegate file have to move in the same step. A partial class only merges when every piece names the same namespace, and the event types have to resolve from wherever the delegates are declared. The delegate file also needs to gain the handler types these events use, starting with SaveHKEBalanceCompletedEventHandler and the HKE, operator and object-version ones. The ServiceWse partial that carries the WSE methods should drop its own copy of the DebuggerStepThrough, DesignerCategory, WebServiceBinding and GeneratedCode attributes. DebuggerStepThrough, at least, probably does not allow multiple use, so two partials declaring it would likely fail to compile, and this file is the one that keeps the class-level attributes. I also bring System.Diagnostics, System.Xml.Serialization, System.Web.Services.Protocols, System.Web.Services and Microsoft.Web.Services3 into scope inside the namespace. Most of the code here uses fully qualified names, but short attribute names like SoapHeader, used elsewhere in the class, then read the same way in every piece.

I could have left a forwarding type in the old namespace instead of renaming. But the proxy is a single partial class, and keeping two names for it would only hide which one is real. Anything still importing DormeVan.WinSysMng.WebService needs a look and an update.

The second need is documentation. Field-like events have properties callers keep forgetting. The event is null until something subscribes, so any code that raises it must copy the field and test for null. The compiler's add and remove accessors are thread-safe. Adding the same delegate twice makes it run twice per completion, and each -= takes away one attachment, while removing a handler that was never added does nothing. The delegate also keeps its target alive, so a closed form stays reachable for as long as the proxy lives unless it detaches. I put these notes on representative events rather than repeating them hundreds of times. I also put targeted notes on the confusable pairs. SaveCJob, SaveCJobEx and SaveCJob1 are separate events, and so are SaveSCustomer and SaveSCustomer2, SaveSCustomerActivity and its 2 variant, GetSROBySROID and GetSROInfoBySROID, SaveSRO and SaveSRO1, and SaveSAddOnFee and SaveSAddOnFee2. GetStatTaxInvoice is separate from GetTaxInvoiceByCondition. One note mentions that the proxy derives from the WSE 3.0 client base, so its requests go through the WSE filter pipeline and any policy set on it.

Edge cases are mostly about keeping the notes true. Declaration order, for example SaveSAddOnFee2 coming before SaveSAddOnFee, has no effect on which handlers run. The comments must not imply that these events share an invocation list. Nothing about the events' behaviour changes; only their namespace and their comments do.

A test should pin down that the project compiles with every partial and every delegate in DormeVan.WinMain.WebService, with no duplicate-attribute errors on the class. It should also cover the documented behaviour. One handler attached twice should run twice on one completion. A single -= should leave one attachment in place, and removing a never-attached handler should not throw. A handler on SaveCJobCompleted should not fire when SaveCJobExCompleted is raised.